The public method that shows the idle drag hint is named `Helper`, which says nothing about what it does. That makes the idle logic and outside callers harder to read. It should get a name that says it shows a hint, and the comments that refer to it should match.

Right now the idle check calls `Helper()` and sets `isTweening`. That happens when `lastReleaseTime_s + 3f < Time.time`, nothing is tweening or being dragged, and the board is idle. `Helper` asks `FindDraggableBlockList` for a list and shows a hint if the result is non-null. The name `Helper` hides that purpose, and a comment near the end of `FindDraggableBlockList` repeats the vague name when it explains the null return. I'm renaming the method to `ShowHint` and updating both the call site and that comment. Behaviour stays exactly the same: same conditions, same body, same null handling.

The method is public, so other scripts, UI button bindings or inspector-wired events may call `Helper` by name. String-based references such as `SendMessage` or Unity event hookups in scenes and prefabs would not fail at compile time, so I need to search the project for them before renaming. A test only needs to confirm that the hint still appears after the idle delay and still does nothing when no list qualifies.